The collection screens still refer to a "Completed" pack state, but the pack state enum is to name that value `Complete`, alongside Mysterious, Collecting and New. The browse panel must use the new name so it compiles and still treats finished packs correctly.

The pack state enum, PatternPackCollectionItemState, is to have the values Mysterious, Collecting, Complete and New. BrowseCollectionPanelUIController still compares against the old name, Completed, in two places. One is the buy check: it sets hasBought only when there is enough wood and gold and the selected pack is finished, and otherwise it falls back to the disabled colour and the light sprites. The other is the counter, which shows nbMax/nbMax and starts the endlessly looping punch for a finished pack, and shows CollectingIndexes.Count over the pattern total otherwise. Once that name is gone, these lines would not compile.

I'm renaming the enum reference at both sites rather than adding an alias value, because a second name for the same state would only invite drift. The checks themselves stay as they are, including the null guard on SelectedPackItem in the buy check. PackCarrouselPanelUIController needs the same rename. Saved data deserves a look: anything that stores this state as a string would probably stop matching "Completed". A test should pin that a pack in the Complete state shows the full count and counts as bought.